The generated providers still log their SQL deadlock retries with the old logging level names, for example `LogEntryLevel.Priority` in this select provider and `High`, `Info` and `Verbose` in its siblings. The logging levels are being brought in line with a new set of names. Every generated provider needs to log through that set so the providers keep building and retry messages are classified the same way everywhere. In this provider the retry notice should keep its high severity and be logged as an error. The message text and the retry behaviour stay as they are.

In this provider, four methods catch a `SqlException` and check `reTryOnSqlException && exception.Number == 1205`. Each one publishes the same "A SQL deadlock or connection error occurred. The select statment will be executed one more time." message through `LoggingManager.Publish` with `LogEntryLevel.Priority`. Three of them then close the reader before retrying. The fourth is the count path, which has no reader and simply runs once more with retry disabled. `Priority` belongs to the old level vocabulary, as do `High`, `Info` and `Verbose` in the other generated providers. Those names are probably leaving or being replaced on `LogEntryLevel`, so every call site has to move to the new names.

I want to keep each message's severity, not just pick a name that compiles. `Priority` was the strongest level used here, and the insert/update/load provider is moving its `High` calls to `Error`. So `Error` is the consistent target for this provider too. The provider that used `Info` moves to `Informational`, and the one that used `Verbose` moves to `Debug`. I could add aliases for the old names on the enum and leave these files untouched. That would keep two vocabularies alive, and new generated code would keep picking up the old names. The call sites are simple to fix, so I'd rather change them. The format string, the arguments built from `ExceptionManager.BuildMessage(exception)` and the retry and cleanup logic all stay as they are. Only the level argument changes.

Other places still need a look. Any remaining generated providers, and the template that emits them, probably still use the old names and would bring them back on regeneration. A search for `LogEntryLevel.Priority` and the other old members should come back empty. A test should force error 1205 on the first attempt of each of the four methods. It should assert that exactly one entry is published at `Error` with the message unchanged, and that the retry runs. A second 1205, or any other error number, should still be rethrown.